CharacterForwardMoveController throws a null reference exception when it runs without an Owner assigned. The failure happens while moving forward and when the forward move action stops. The controller should still move the transform and stop cleanly without an Owner, instead of crashing.

During the forward move, the controller zeroes the y component of _CacTranslate, adds it to transform.position, and then writes MasterMoveSpeed into Owner.MasterActiveMoveSpeed with no check. The stop path does the same. It clears ForwardMoveActionIsExec, and if HasBindPositionSyncModule is set it marks MasterPositionSyncAgent.MoveActionIsRunning false and writes 0f to Owner.MasterActiveMoveSpeed. The block right after the move already checks Owner != null, so the code expects Owner to be absent sometimes. These two writes are the spots that skip the check.

I'll wrap each write in the same Owner != null check and leave the rest alone. The translation and the sync agent flag still apply without an Owner. Making Owner required would clash with how the nearby code already treats it. I haven't checked whether MasterPositionSyncAgent can also be null. A test should run the move and stop paths with a null Owner, check that nothing throws and the position still changes, and check that with an Owner the speed is still set and then reset to 0.